The GraphicDisplayEvents V1_4 error enums still use the old C-style constant names: E_CLOSED, E_NOTCLAIMED, EL_OUTPUT, ER_RETRY and so on. The other V1_4 contracts, such as GestureControlEvents, GraphicDisplay and RemoteOrderDisplay, are moving to PascalCase members like Closed, NotClaimed, Output and Clear. This namespace should match them, so the error code, error locus and error response values read the same way across device classes. Callers then don't have to remember which namespace still uses prefixed upper-case names. Each member's meaning and position must stay the same.

In UnifiedPOS.GraphicDisplayEvents.V1_4 there are three data-contract enums. One holds fifteen error codes from E_CLOSED through E_DEPRECATED. One holds a single locus, EL_OUTPUT. One holds two responses, ER_CLEAR and ER_RETRY. The prefixes repeat the enum type's name at every use site and clash with the PascalCase convention the sibling V1_4 namespaces are adopting. I want each member renamed to the same spelling those siblings use: Closed, Claimed, NotClaimed, NoService, Disabled, Illegal, NoHardware, Offline, NoExist, Exists, Failure, Timeout, Busy, Extended and Deprecated for the codes, Output for the locus, and Clear and Retry for the responses.

Unlike the GestureControlEvents version, these members carry no explicit numeric values. Their values therefore come purely from declaration order. I keep every member exactly where it is, so Closed stays first and Deprecated last, and any code that casts to or from int keeps working. I do not reorder or insert anything while renaming.

The EnumMemberAttribute on each member has no Value argument. That means the data-contract serializer emits the member name itself, so the names on the wire change from "E_CLOSED" to "Closed" and so on. The sibling files follow the same pattern, so this appears to be a deliberate shift across the V1_4 contracts. Still, I need to check that any service or client exchanging these events is regenerated or updated together with this namespace. Pinning the old names with explicit Value strings would hide that, but it would also leave the contract out of step with the neighbouring namespaces.

Every C# reference to the old identifiers in this namespace, such as ErrorCode.E_BUSY or ErrorResponse.ER_RETRY, probably sits in event handlers or service code elsewhere in the project and will fail to compile until updated. A test should pin the underlying integer of each renamed member, for example Closed = 0 and Deprecated = 14, with Output and Clear both 0 and Retry 1. It should also round-trip each value through the data-contract serializer, so the new wire names are asserted explicitly.